The reminders summary builds HTML sections for birthdays, name days, life policy anniversaries, car policy end dates, car policy instalments and property policy end dates. Each section loops over its items with a throwaway variable named `asdf` or `dddd`. These names say nothing about what the loop holds, so the code is harder to read and review. I'd like the loop variables to have a clear, consistent name across all six sections. The generated HTML must stay exactly the same: same links, nicknames, date formats and section order.

The method appends a title div for each reminder category and then loops over that category's collection: customerbirth, customerday, policies, carinsurancies, ratesinsurancies and fortuneinsurancies. Each loop writes a content div holding a link built from `type` and `id` plus the `nick`. The four policy sections also add the date formatted as "dd-MM". The loop variable is `asdf` in the first loop and `dddd` in the other five. Neither name hints that it is one reminder item, so a reader has to look up the `item` type to follow the code.

This is a naming problem only. I want a single neutral name that fits every collection, because each one is a list of `item` values that the same body pattern uses. I'm choosing `entry`. It reads naturally in every section and doesn't overlap with the type name `item`. Names per section, such as `birthday` or `policy`, are an option, but one uniform name keeps the six nearly identical loops visibly parallel, and that helps if someone later folds them into a helper. I'm not doing that folding now. It would change the structure, and the birthday and name-day loops differ from the policy loops by leaving out the date, so it deserves its own review.

Reusing the same name across sibling foreach loops is fine in C#, because each variable's scope ends with its loop. I need to check that nothing else in the enclosing method is already called `entry`. A local or parameter with that name in an outer scope would make the compiler reject the loops. The lines before this block still need a look for that. Beyond the declaration, only member access changes: `type`, `id`, `nick` and `date`. The string literals, the format strings, the "dd-MM" pattern and the existing comment about leaving out the year all stay exactly as they are.

A similar cleanup fits elsewhere in the data layer, where the array in the find-all-with-blank cache logic has an unclear name. I'll rename that local to describe its contents too. The placeholder at index 0, the copy starting at index 1 and the "FindAllAndBlank" cache key stay unchanged. No callers are affected, because only locals change and no public signature does.

For testing, what matters is that the output is byte-for-byte the same. I'd like a test that fills each of the six collections with known items, including dates where the day and month differ so a swapped format would show. It should call the method and compare the whole returned string with a stored expected value, capturing the titles, link hrefs, nicknames and date suffixes. Running that test before and after the rename should give identical results. A case with empty collections should confirm that only the six title divs are emitted.